When a position in the Robot window's positions tab is double clicked, the daily profit/loss detail chart is pointed at it. That chart can be open in two places at once: as a tab behind the positions tab, and as a separate window. Pointing it at the same held position twice, while the tab is not being looked at, should still leave each chart with one clean line for that position, with each minute appearing exactly once. The layout used in the program needs test coverage of this, so that a duplicated or doubled line would be caught.

The existing test covers the detail chart only in its simplest arrangement. It adds XOM through the grid's "addPositiontoolStripMenuItem1" menu, filling the AddPositionCreateForm. It then finds the XOM row in "dataGridView1" and calls the private dataGridView1_CellDoubleClick through reflection. Finally it checks the chart's Symbol and waits for InitialProfitLossDetailChartShown. That steps around the arrangement users actually have. There the positions grid is a tab of the Robot window, the detail chart is a tab behind it, and often there is also a detail chart window. A hidden chart can be sent a line more than once before it is ever shown.

On the chart side, points that arrive while the page is not loaded or the control is not Visible are appended to _profitLossDetailDataPoints and wait there. A second send for the same position appends a second copy. When the tab is finally activated, the cache probably holds every minute twice. So before appending, I drop the entries that are not yet Shown: a line sent again before it was displayed replaces its earlier copy. I prefer this to comparing timestamps, because the Shown flag already marks exactly which points have not reached the page. Points already drawn stay as they are. Whether a second send to a visible chart for the same symbol could still double its line depends on the checks earlier in that method, and I still need to look at those.

The visible path posts the cache flush with BeginInvokeIfRequired. A caller that reads InitialProfitLossDetailChartShown right afterwards can therefore see it as not shown yet. Switching to InvokeIfRequired makes the line appear before the call returns, which is what that caller expects. The main cost to watch is re-entrancy or blocking if this is ever called from a thread waiting on the UI. In the test path it runs on the UI thread, so it runs inline.

In the tests, the add-and-double-click steps are needed twice, so I pull them into a helper that takes the grid and a symbol. It adds the position only when no row for that symbol exists yet. It then double clicks that row, looking the row up again each time, because the index can change after the grid rebinds. The second call for XOM then does not open the add form again. It only repeats the double click, which is the repeated send I want to exercise. The existing test keeps its assertions and just calls the helper.

The new test opens the Robot window and connects to paper trading. It starts the detail chart as a tab first and then the positions tab, so the chart tab sits behind it. It also opens the chart as a window. It finds the tab's control and the grid among the Robot window's TITabPageWithSingleControl pages. After two double clicks on XOM, both charts should report XOM. I pump for a while so any queued updates arrive while the tab is still hidden, then activate the tab's WindowDocumentDock.

For each of the tab and the window, the test waits for the chart data's TodaysProfitInitialized. It then reads _profitLossDetailDataPoints and requires more than two points, all with distinct Time values. Distinct times is the property that pins the fix: a duplicated send shows up as repeated minutes. Checking both the hidden tab and the visible window covers both the cached path and the immediate path.